The NTC setting enum has a misspelled member, `LedLightEnignes`. The name also shows up in the MTP indoor data handler's mapping logic, so it leaks into code that people read and search. I want it spelled correctly everywhere it is used, with no change in behaviour.

Right now `NtcSetting.LedLightEnignes` is the value the handler returns when the LED light engine setting overrides the selected NTC option. The reverse mapping checks for it too. When it matches, it sets `LightEnginesEnabled.Value` to true and returns before touching `SelectedResistanceIndex`. The misspelling makes the value hard to find and invites copy errors. The fix is to rename the enum member to `LedLightEngines` and update every reference: the enum declaration, the `NtcSettingFeature` lookup array and both spots in this handler.

This is a pure rename, so the ordinal position stays the same and the mapping table keeps its order. The behaviour should not change as long as nothing persists or parses the member by its name. That needs checking, for example serialized settings or a `ToString`/`Enum.Parse` round-trip. Existing tests on the mapping should still pass unchanged. A useful test would map in both directions and confirm that the LED engines case still wins over the selected option and leaves the index unchanged.